Importing a food, recipe or menu-plan export goes wrong because such files contain no users, so the exporting user cannot be found in the file. The import should then fall back to the user currently logged in, so these everyday exchange files import cleanly.

Right now the import takes a BenutzerID from deserializeObject.BenutzerRollen, matching klientContext.Benutzer_ID with Rollen_ID 1 or 2. It then looks up benutzerAusExport in deserializeObject.Benutzer by Kontakt_ID. A food, recipe or menu-plan export carries no Benutzer entries, so that lookup returns null. The code below, which picks the display options, ingredient configuration and similar settings for the user, then has no user to work with. The fix I want is small: when benutzerAusExport is null, load the Benutzer from contextExport.KontaktMenge whose Kontakt_ID equals klientContext.Benutzer_ID. That is the session user, and it is the natural owner of imported data. I would rather do this than make the export write users into these files.

One thing still needs a look. The BenutzerRollen lookup ends in FirstOrDefault().BenutzerID, so it would throw on an empty role list before my fallback ever runs. I need to check whether these exports include roles. A test should import a food-only export and confirm that the current user is used.